The devices-changed result enum has no named value for "nothing changed" and none for "every kind of change". Callers have to compare against a bare 0 or OR every member together by hand. Both cases should have named values that callers can rely on.

Today ActiveBlueDevicesChangedResult declares only single change bits. These run from abdcr_DEVICES_CHANGED at 1 up to abdcr_DEVICES_SERVICES_CHANGED at 65536. A result that reports no change is therefore an unnamed 0, and anyone who wants "all changes" has to OR each member together. The type carries a Guid attribute, so it is probably exposed through interop, where a named constant is far more usable than a helper that builds the mask at run time. For that reason I add the two cases as members of the enum itself. One is a zero member meaning no change. The other is an all-bits member set to 91953, with a doc comment saying that it is every bit above combined.

The bits shown sum to less than 91953, so the members between the class and last-seen bits have to make up the rest. I still need to check that the OR of all of them is exactly 91953. This value has to be kept in step whenever a bit is added. A test should pin down that the all-bits member equals the OR of every other non-zero member, and that the zero member is 0. Code that loops over the enum's values to decode bits now sees these two extra members, so I need to look at it. Callers that use a literal 0 or a hand-built OR can probably move to the new names.